getRealMatrix applies the substrate-permittivity conversion backwards. Selection 1 should give −ERim·ERe in column 3, and every other selection should give −ERim/ERe. Today the two are swapped, so the output column is wrong for every choice.

In getRealMatrix, the branch taken when myPullDownSelection1 equals 1 is the one that checks ERe <> 0. It leaves rows with a zero real part unwritten to avoid dividing by zero, so it is the normalising branch that produces −ERim/ERe. The other branch, probably the multiplying one, runs for every other selection. The wanted mapping is the reverse, and the doc comment states it the wrong way round too. The two results are inverses: ERe = 4 with ERim = −0.08 gives 0.02, and 4 with 0.02 gives −0.08. So the swap is not obvious from the output alone.

I could swap the bodies of the two branches, but inverting the test to <> 1 is smaller. It also keeps the zero-real-part guard attached to the division it protects. I'll correct the summary comment to match. A test should check that selection 1 with ERe 4 and ERim 0.02 gives −0.08, and that another selection with ERe 4 and ERim −0.08 gives 0.02. It should also check that ERe = 0 under a non-1 selection leaves the row unwritten and does not throw.